Several gameplay tests get a level's enemies by pulling the private "enemies" list out of the level by hand, repeating the same reflection call in each place. This is noisy and fragile: if the field's name or type changes, every test breaks one by one. We want one shared way for tests to get a screen's enemies, so this lookup lives in a single spot.

The pineapple blast test, the level-2 enemy score test and the full-version level 21 test each get enemies with GameFixture.Field<List<Enemy>>(GameFixture.LevelOf(screen), "enemies"). The fixture already has a named helper just above Dispose for the fruit manager, which wraps the same Field-on-LevelOf call with the "fruitManager" field name. So the cleaner fix is a matching internal static helper in the fixture that takes a GameplayScreen and returns the enemy list. The three call sites then become short calls to it. I am not exposing the field on the level itself, because that would change game code only to suit tests. The fixture pattern is already there for this.

The helper must return the same list instance, not a copy. The level 21 test changes each enemy's Body.UserData to "Dead", and the other tests index [0] and expect it to be the live enemy. Behaviour should not change at all, so the existing assertions still pin it down. Other tests may use the same reflection call and still need a look.